The main window's menu bar has only the system menu (backup, restore, create database, exit). The manifest slip printing dialog in unit 1000 exists, but nothing in the application opens it, so users cannot reach targeted slip printing. A manifest menu is needed on the main menu bar, next to the system menu. It should hold an entry labelled 伝票狙い打ち印刷 that opens the printing slip dialog modally over the main window. Until then the printing feature is unreachable.

Today the designer code for the main form builds menuMain with a single top-level item, mnuSystem, whose drop-down holds restore, create-database and exit items, plus pnlFrame. The PrintingSlipDialog in MfrUnit1000 is being moved onto the Sfc control and form base types, and its using directives are being corrected so it compiles. Even so, no menu item anywhere creates it. The need is simply a route from the main window to that dialog.

I'm adding a second top-level item, mnuManifest, labelled マニフェスト(&M) with an M mnemonic that doesn't collide with the system menu's items. It holds one child, mnuPrintingSlip, labelled 伝票狙い打ち印刷. I'm making it a separate top-level menu rather than another entry under mnuSystem, because that menu is about database housekeeping and the manifest units will probably gain more entries. In the designer file that means declaring and instantiating both ToolStripMenuItems next to the existing ones, adding mnuManifest to menuMain.Items after mnuSystem so the order is fixed, setting Name and Text, wiring mnuPrintingSlip.Click, and adding the two private fields. The handler mnuPrintingSlip_Click goes in the form's code file under its own region. It creates the dialog in a using block and calls ShowDialog(this), so the dialog is owned by the main window, is modal, and is disposed on close.

The handler name has to match exactly between the two partial files, or the build fails. A test, or a manual check, should confirm that the menu bar shows the system menu then the manifest menu, and that the manifest menu has exactly one entry. Clicking it should open PrintingSlipDialog modally, and closing it should return to the main window. If the dialog's constructor touches the database, it probably still needs a look in an environment without one.